In the discovery IP range form, an invalid end IP address shows the start-IP warning, which misleads users about which field is wrong. Addresses whose octets are written as several zeros, such as "000", are also turned into broken addresses with an empty octet. Both should behave correctly.

In the validation branch for end_ip_text_box, when IsValidIPAddress fails, the code marks the end field red and shows alert_end_IP, but it fills the alert from the "discovery_alert_start_IP" resource. That is a plain copy-paste slip, so the fix is to look up "discovery_alert_end_IP" instead. I still need to check that this key exists in every resource file, or GetString will probably return null and the alert will be blank.

The address normalization loops over the four octets and calls TrimStart('0') on any octet longer than one character. "010" becomes "10", but "00" or "000" becomes an empty string, so String.Join produces something like "192.168..1". Parsing each octet to an int and formatting it back would also work, but it adds a failure path for text that is not a number. Padding the trimmed result back to at least one character with '0' fixes only the all-zero case and leaves everything else as it is. A single "0" is already skipped by the length check. Tests should pin down that "192.168.000.001" normalizes to "192.168.0.1", that "010" still becomes "10", and that an invalid end IP shows the end-IP message.